The shop tests drive the game by typing method names, and today any typed name reaches its handler even when no button for it is on screen. That lets a test level up a skill or facility with its submenu closed, go to the bank from a preview that would offer the purchase instead, or switch character before the other one is unlocked. The tests therefore pass through states a player can never reach. A typed press should only work for a button that is actually shown, with the parameter that button carries. The shop tab tests must then follow the real on-screen path.

Right now the tests call handlers by name with nothing tying the call to a visible button. Several cases in these shop tab tests lean on that. ShortOfMoneyNothingChanges fires "SkillLevelUp Skill_Gunner_Adrenaline" and "FacilitiesUpgrade 1" straight from the tab. The bank test taps HideWeaponPreviewSubMenuAndGoToBank on a minigun the save can afford. The character test presses the switch on a fresh save. These tests only show that the handlers run when called. They do not show that a player can reach those handlers.

Once a typed line can only press a shown button, with the method and parameter that button carries, each of these tests has to walk the real path. For skills and facilities that means opening the submenu first, with "ShowSkillSubmenu Skill_Gunner_Adrenaline" or "ShowFacilitiesSubmenu 1" before the level-up. This applies both to the short-of-money cases and to the loops in the max-level test. The weapon level-up button carries ShowWeaponLlevelUp and not ShowWeaponALevelUp, so every press of it has to use that name. The spelling is odd and its origin unclear, but it has to match what the button carries.

The bank routes have to become the ones the game actually offers. The preview offers the bank only when the player is short of coins. So before tapping the minigun I take 4000 gold off, and the go-to-bank press then reaches a shown button. The same goes for the character level-up: after the first upgrade I take 3000 off, and the gold the reloaded shop shows for the other character drops from 4000 to 1000 to match. The character switch is only shown once the Gunner's best wave has unlocked the other character. So I start the Shop scene myself, set the endless highest wave for character 0 to 5, and run a few frames. That way the save probably holds the wave before the shop lays out its buttons, which a plain OpenShop would not guarantee.

At the top facility level the submenu refuses to open. I want to state that directly, with m_facilitiesSubMenu.active being false, rather than inferring it from a missing name text. Since that submenu stays shut, the closing "nothing changes" sequence can no longer include a facility upgrade. It opens the skill submenu and presses the skill level-up instead. That line still checks that the state string is unchanged and that the output has no "Error:".

I could have kept the unrestricted dispatch and added manual visibility asserts to each test. But that relies on every test remembering to check, and it would still let a typo or a hidden method slip through. Enforcing it where the press is dispatched means a test can only succeed through a path a player could take. The harness then enforces reachability in every test that types a press, so individual tests do not have to check it.

The tests should pin down a few things. A press that is short of gold or gems leaves the save untouched in every case. A hidden facility submenu stays hidden at maximum level. The bank and the character switch are reached only under the conditions that show their buttons. The expected gold totals in the max-level test stay as computed, since the submenus add no cost. The other suites need the same treatment, and their updates still need a look in their own files.